The helper that ticks a node in an ImportForm tree view lives in the folder import tests. Other test classes, such as the mobile device tests, have to reach into FolderImportTests to use it. Checking and flattening tree nodes should be shared test utilities alongside Click and Find, so any test can drive the import tree the way a user does.

Right now FolderImportTests holds an internal Check and a private Flatten. Check finds a node by its text across the whole tree, sets Checked, and then invokes TreeView's non-public OnAfterCheck through reflection with TreeViewAction.ByMouse. That imitates a real click, so the form's cascade logic runs. The mobile device test borrows this by calling FolderImportTests.Check, which ties one test class to another. I am moving both methods into the Ui helper class as public statics, next to Click. I keep the bodies as they are, including the reflection call and the comment, because the tests depend on the AfterCheck action being ByMouse.

The Ui file then needs using directives for System.Reflection, for BindingFlags, and for DalleRex.MobileDevice, which is probably where ImportForm lives. In FolderImportTests I delete the old copies and point the call sites at Ui.Check and Ui.Flatten. The mobile test's call becomes Ui.Check too. Behaviour stays the same, so the existing assertions on cascading checks and on when Import is enabled are enough to pin it down.